A view that opens another view through an object-details link can receive messages back from it, but it has no way to send a message to the view it opened. A master view therefore cannot tell the detail window it launched that something has changed, such as a reload, a new selection or a close request. Messages need to flow both ways between the two views.

Today TVObjectDetails builds a view name from FormClassName and an optional parameter string. It opens the view through TVDocument.ViewOpener and returns the document without keeping any reference to it. Incoming messages already reach the owner through SendMessage, which raises OnReceiveMessage. Because the control forgets the document once it returns it, there is nothing to send a message to. So I keep the last opened TVDocument in a field and add a SendMsg(int, object) method that delivers a message to that view.

The opened view most likely carries its own TVObjectDetails controls that it uses to talk to its master. Delivering through them reuses the existing OnReceiveMessage path, so the receiving view needs no new hook. I walk the opened document's control tree recursively and call SendMessage on each TVObjectDetails I find. I don't descend into a match, which should be enough. If nothing has been opened yet, or the document has since been disposed because the user closed it, SendMsg has to do nothing. Only the most recent view is tracked, so opening a second view redirects all later messages to it.

A test should cover four cases:
- Open a view, call SendMsg, and check that a handler on a nested details control in that view fires with the same message and data.
- Close the view, call SendMsg again, and check that no exception is thrown.
- Call SendMsg before any view has been opened and check that it does nothing.
- Open two views and check that only the newer one receives the message.